The game screen's flag counter assumes every map has exactly ten flags. On maps with a different number, "completed" is wrong next to the correct total. Also, the accelerometer keeps running after the game screen is hidden, which probably wastes battery. It should read only while the screen is active.

In the draw code, flagsCompleted is computed as the literal 10 minus map.Flags.Count. The "/ total" text beside it already uses map.TotalFlagsCount. So any map whose total is not ten shows a nonsense count, and a map with more than ten flags could even show a negative number. The fix is to subtract the remaining flags from map.TotalFlagsCount, which matches the displayed total. I should still check that TotalFlagsCount is set when the map loads, before the first draw.

For the sensor, the game screen never stops the accelerometer. I'll add a StopReading on the input wrapper, a null-guarded accel.Stop(). HideScreen will call it next to the motor-sound stop. The activation path that sets the screensaver flag will call accInput.StartReading(), so a hide/show cycle resumes input. StartReading probably needs to tolerate repeated calls.

Tests should cover a map whose total is not ten, checking the counter reads total minus remaining. They should also check that hiding and reshowing the screen leaves the accelerometer running.